The parsers in the user thumb page reader use leftover, misleading local names. Examples are nicovideo_user_response for the page body, elements_r for image paths, and last_res_body_inner for user names. This makes the scraping logic hard to follow and review. The names should describe what each value holds, and the parsing behaviour should stay exactly the same. The same cleanup is happening across other parsers in the library.

Right now the code takes the html body and looks for div elements with class "user_img" that have an a child. It takes the img src from those links as UserImagePath. Separately, it looks at p elements that have a class attribute and a non-empty a child, and takes either the link's first child element text or the link's own text as UserName. All of this sits inside a try with a catch on Exception. A missing src makes .Value throw, and that abandons both lookups. The names in this code say nothing about that. They look carried over from unrelated code, such as "last_res_body_inner" and the "_r" suffixes. I'll rename them to body, userImageLinks, link, userImagePaths and userNames.

This is purely a rename, so I'm keeping the queries, the where clauses, the Count/First pattern and the exception handling as they are. I'm not tempted to fix the src-throws behaviour or swap Count() > 0 for Any() here, because that would change what the code does, or at least how it reads, in a commit meant to be behaviour-neutral. The existing comments still describe the logic correctly. A test should confirm that a sample page still yields the same UserImagePath and UserName. It should also confirm that an img without src still leaves both fields empty.